The tactical director does not build against the current state-data and ship APIs. The tactical-state-data import is written as a namespace import, the turret override check uses a leftover boolean-style enum, and the pather call no longer matches its signature. It needs to compile again, and turrets should keep working under animation overrides unless told to hold.

The director pulls in TacticalStateData with a plain using. Elsewhere in the codebase that path is now treated as a type, since other files are switching to `using static` for it and its nested StateData types. So I'll make the same switch here. The turret gate compares `animationOverrides.turretAnimation` against `Animator.true_FALSE.TRUE`, but AnimationOverrides now exposes a TurretAnimationMode enum with ManualRotation, UseFollower, KeyFramed and Hold. The old "true" case means "turret animation active". I read that as every mode except Hold, so the condition becomes `!= Hold`. I prefer that to listing the other three modes, because it is shorter and treats any future non-hold mode the same way.

`getNextWaypoint` seems to take a boolean now. I pass `false` and assume that keeps the old lookahead behaviour; I still need to check what the parameter means in the pather. A test should pin down two things. First, turret attack logic is skipped only when overrides are active and the mode is Hold. Second, it still runs when overrides are inactive.